The regression suite has grown tests that reach well past the main play flows: some flip the process-wide ad-readiness flag, one reboots the game keeping saved data, and others check chapter rollover, cross-promo singleton handling and collider or animation-state event wiring. These are costly to keep working and can leak state between tests. The suite should be trimmed to the core flows, and the on-screen gold display should still be checked.

Two tests set WJUtils.AdsReady to false and undo it in a finally block: TripleRewardWithoutAReadyAdPaysNothingAndShowsATip and SkipWithoutAReadyAdKeepsTheLoseScreen. The flag is global, so any test running alongside them probably sees the wrong value. RecordSavedInOneStartIsReadByTheNext relies on Game.Boot(freshData: false) carrying data across boots. WinOnAChaptersLastStageOpensTheNextChapterAndTheLastChapterStaysOnItsLastStage writes NowStageId by hand to jump to chapter ends. The CrossPromoView part of the small-behaviours test and CarTriggerAndHeroJumpStatesSendTheirEvents poke component internals: OnTriggerEnter called through reflection with a null Collider, and state-machine exits with default arguments. I am dropping all of these instead of making them more robust. The others keep the core win, lose, reward and menu flows, and these edge paths are not worth the fragility.

One thing the dropped record test pinned is worth keeping: the TopFrame gold label shows the real GamerData.Golds value. I am moving that into the test that already asserts 100000 + reward golds. It now also checks that gold.numGold.text equals that number as a string. That keeps the display covered without a second boot. The small-behaviours test loses its cross-promo part, so I am renaming it SmallBehavioursScrollUvTurnAndFaceTheCamera to match what is left. Helpers such as Win, Lose, Golds and Call still need a check that they are used elsewhere, so nothing is left unused.